The serializer's Write method for ComposeItemRepl uses numbered local names: v1 holds the error code, v2 the new item and v4 the sub-item token. The neighbouring serializer methods in the same partial TypeModel class have the same problem with names like val, tmp, prop1 and prop2. A reader has to trace each assignment to learn what a local holds, which slows review of code where a mistake corrupts the wire output. Each local should be named after the field or role it holds, and the bytes written must not change.

The ComposeItemRepl writer first checks for an exact type match. It copies obj.error_code into v1, writes the field 1 header, and switches on v1 to map each ErrorCode member to a fixed wire number. The default branch passes v1 to ThrowEnumException. Then it copies obj.new_item into v2 and, when v2 is not null, brackets Write(v2, dest) between StartSubItem and EndSubItem using the token v4. Nothing about the behaviour is wrong. The problem is readability. The comments already explain the header-before-value ordering, the optional field 2 and the token pairing, but the code they describe refers to opaque numbers. Someone checking that the token passed to EndSubItem is the one StartSubItem returned has to match v4 by eye.

I will rename v1 to errorCode, v2 to newItem and v4 to token. These follow the field names error_code and new_item, and the role of the sub-item token. The same pattern goes into the sibling writers: FreeGiftRepl's val and tmp become errorCode and dropInfo, and another reply's prop1, prop2 and prop3 become errorCode, character and potions. The naming then matches across the class. I considered writing one shared helper for the error-code switch instead, but that is a structural change with its own risk, and this work is meant to be a pure rename. The large case tables stay exactly as they are.

Although the methods sit in one partial class, each local is scoped to its own method. Reusing errorCode or token in several methods cannot collide. Inside this method I need to check that no other local or parameter already uses one of the new names. The comment in another writer that says "static type of prop2" must also be reworded to name character, or it will point at a name that no longer exists. Overload resolution for Write(newItem, dest) depends on the static type ItemInfo, not on the variable name, so the call still picks the ItemInfo overload. Every use of the old names has to be renamed, including the argument to ThrowEnumException.

A test should pin down that the output bytes are unchanged. Serializing a ComposeItemRepl with SUCCESS and no item, and one with an error code and a populated new_item, should give the same bytes as before. Serializing an undefined ErrorCode value cast to the enum should still throw from the default branch.